An animation line that uses frame number 0, such as "0-2", currently does not produce the empty result that other invalid lines produce. Frame numbers are 1-based, so 0 is just as invalid as a number past the last frame, and the whole line should yield an empty list.

Separately, when the resource changes, the image is loaded in the background and assigned from a worker thread. It can also be overwritten by a slower, older load that finishes late. The displayed image should always match the current resource and should be updated on the main thread.

The frame lookup rejects a line when there are no frames, when `AnimationLine.TryParse` fails, or when any frame is greater than `frames.Count`. It then drops `int.MinValue` entries and indexes `frames[f - 1]`. A 0 passes every check and becomes `frames[-1]`, which throws instead of returning an empty list. The existing comment admits that numbers below 1 are not caught. I add `f == 0` to the rejection so that a 0 empties the whole line, which matches how 6 with five frames behaves. I am assuming the parser gives no negative values except the `int.MinValue` marker. That is probably true, but I still want to look at `AnimationLine` to confirm it, and the comment will say that assumption outright. A test case "0-2" expecting "" pins this down next to the existing "6" case.

The image loader reads `Resource` inside `Task.Run` and assigns `ResourceImage` from the worker thread. Two things go wrong. First, the property may be bound to UI, so setting it off the main thread is risky. Second, if `Resource` changes twice quickly, the first load can finish last and leave a stale image on screen. Cancellation tokens would also work, but that adds state to manage.

My fix is to capture `resource` before starting the task and load that captured value. I decode off-thread as before, then marshal the assignment through `Dispatcher.BeginInvokeOnMainThread`. Inside that call I assign only if `resource == Resource`. A null load result still sets a null image, but only while the resource is still current.